Running LOTAR's MoveToArchive with an -InputList file that does not exist has no test pinning down how it fails. A missing list should end the run with exit code 1 and an error message naming the missing path, so operators can tell what went wrong.

The LOTAR tests cover MoveToArchive only when the input list is present, and they check that the report ends up under the archive's tc10/4712/4712/A/LOTAR folder. Nothing checks the case where -InputList points at a file that is not there. That case matters because this job runs unattended: if it fails, the only clue is the result's ErrMsg and the process exit code. I need to look at how the sub-action validates its parameters. It should stop with exit code 1, and ErrMsg should begin with "Parameter -InputList '<path>' does not exist." rather than surfacing some later file exception.

I'll add a fact to this test class. It uses JobFolder and job.Run with LotarJob.Action, the MoveToArchive sub-action, the same archive root and the same LOTAR SubDir as the existing test, but it never writes list.txt. The test asserts an ExitCode of 1 and uses StartsWith on the message, so any detail appended after the sentence does not break it. The test builds the expected path with job.File_DPNE, which keeps it machine-independent.